Each time a slot in the box is assigned a cat, a new cat info card is created, and the previous card is only detached, never destroyed. Repeated reassignments leave orphaned card objects piling up in the scene. A slot should own just one live card at a time.

Right now SBoxItemDraw.CatSet calls CatRemove and then always instantiates a fresh CatInfoDraw from prefCatInfoDraw, assigning it to m_CatInfoDraw. The existing comment says plainly that CatRemove only unparents the previous draw and does not destroy it. So every call leaks the old card as a stray GameObject. I destroy the old one at the top of CatSet, before CatRemove runs, while m_CatInfoDraw still points at it. I keep the null check so the first call on a fresh slot works.

I don't change CatRemove to destroy the card. It probably has other callers that expect the card only to be detached, and changing that could break them. That still needs a check across the project. Unity's Destroy is deferred to the end of the frame, so CatRemove can still touch the object afterwards. The comment on the instantiation needs updating to match. A test should call CatSet several times, including with UID 0, and confirm only one CatInfoDraw instance remains.